Every technique view in SECMGUI uses its own set of names for the WE2 modes. This one uses AMP, TRACEGEN, OFF, LOCKIN and FOLLOWER, while others use SHORT/PT/CURRENT or cons/sync/gene/diff. The WE2 mode decides whether a second current curve and a Y2 axis appear. It should mean the same thing in every view, so that plots and exports show the second electrode consistently.

Right now this view checks pscp.WE2Mode against the local WE2MODE names in two places. When the mode is not OFF, it fills l1 with current_2 and adds it to draw_list_1. Its switch calls fc.setIsY2: false for OFF, true for AMP, TRACEGEN, LOCKIN and FOLLOWER, and the default branch leaves the earlier setting alone. The other views each use their own naming, so nothing guarantees that a given stored number means the same mode everywhere. I want all views to compare against the one shared ALLConfig.WE2_mode enum instead of adding yet another translation table. WE2Mode here is compared as a float, so I cast each enum member to float. That cast is still a constant expression, so it stays legal as a case label.

The mapping is AMP to constant_potential, TRACEGEN to scan, LOCKIN to different_scan and FOLLOWER to open_circuit_potential. OFF maps to off and remains the only mode with no Y2 axis. I still need to check that the shared enum's numeric values match what the parameter panel and the device actually write into WE2Mode. If they don't, a mode could quietly fall into the default branch. A test should set each mode, then check that IsY2 is true everywhere except off and that draw_list_1 gets a curve exactly when the mode is not off.